The grid column setup that reads fragment rows has redundant `(int)0` casts on the default values passed to `row.GetInteger` for "Alignment" and "DisplayImage". Neighbouring reads just pass `0`. This is a readability cleanup: these reads should look like the rest, with no change in behaviour.

Where each Uux column is built from a row, most integer reads pass a plain literal default, for example `row.GetInteger("Position", 0)` and `row.GetInteger("Sorting", 0)`. The reads for "Alignment" and "DisplayImage" instead wrap the default as `(int)0`. A literal `0` is already an `int` in C#, so the cast does nothing and only makes a reader wonder whether some special overload is involved. I am dropping the cast in both places so every `GetInteger` default in this initializer looks the same.

Overload resolution stays the same because the argument type is still `int`. `Align` is still cast to `GridColumnAlign`, and `UseImage` is still `> 0`. No other code needs to change and no new test is needed. Existing tests that cover column loading should pass unchanged, and at most I would check that it still builds.